The form constructor that builds the silver tabs creates three pages ("Courriers du marché", "Bilan des silvers", "Journal économique") through single-use local variables that only pass each page to its builder. This adds clutter to an already dense setup method. The goal is a tidier constructor, with the tabs, their order and their contents unchanged.

Right now each of those three pages is built in two steps. Page(silverTabs, title) creates the TabPage and stores it in a local (courrierMarche, bilanSilvers, journal). That local is then handed to MakeMailPage, MakeSilverBookPage or MakeEconomicJournalPage and never used again. Since Page returns the page, I can pass its result straight into the builder and drop the temporaries. The tabs are still created in the same order, so silverTabs.SelectedIndex=4 should still point at the same tab. I keep the other pages, such as the manual-movement page that goes on to AddGrid, as named locals. Those are probably used more than once, or read more clearly with a name.

Before I delete each local, I need to check that nothing later in the constructor refers to courrierMarche, bilanSilvers or journal. Otherwise the build breaks. No behaviour should change. A quick check is to open the form and confirm that the silver tabs still show the same titles, in the same order, with the same tab selected by default.